When a Notes 8 calendar is set to write repeats as RDATE, a repeating Notes entry should reach Google with its exact dates, and no RRULE, when syncing left to right. The recurrence read back from Google has to keep those dates too. Otherwise the entry keeps looking changed and later runs never settle on "No changes required".

RecurInfoRFC2445 reads DTSTART, DTEND and the rule fields, but it does nothing with an RDATE token. Its Value is the base one, rebuilt from the rule fields, so an entry read back from Google probably loses its list of dates. It would then no longer match the Notes side, and each run would find something to update. Also, DTSTART or DTEND written with VALUE=DATE-TIME would break the TZID check, because the token after the name would be VALUE.

I'll skip a VALUE parameter in all three places. For RDATE I'll parse each comma-separated start/end period into an EventTime with getTime, using the zone name already taken from DTSTART or DTEND. I take the last part of each period as its end, so a bare date with no slash still gives one time for both. Then I'll override Value so that a recurrence read from an RDATE is written back through RecurInfoRDate rather than as rule fields. Turning the dates into an RRULE would not work for irregular dates.

The test seeds three occurrences a day apart. It checks that the stored Google text holds the exact UTC RDATE period list and no RRULE. It checks that the third run reports no changes. It also checks that the last line of Cal2's recurrence value equals that RDATE. I still need to confirm that RecurInfoRDate puts RDATE last.